In the results parser, the code that works out the reporting time step from fields 6 and 7 stores the start minute in a variable called tempD. The name says nothing about what it holds, so the step calculation is harder to read and check. Give it a name that says what it is, without changing behaviour.

The parser reads the start minute from envParams[6] with the invariant culture into a local called tempD. It then sets timeStep to the parsed envParams[7] minus that value. The nearby comment already explains that fields 6 and 7 are the start and end minute of the interval. The variable name still says nothing about this, so a reader has to line up the comment with the code to follow the subtraction. I will rename the local to startMinute, which matches the comment, so timeStep reads plainly as end minute minus start minute.

The parsing, the culture and the arithmetic all stay the same. This is a rename only, so timeStep comes out with the same values as before. The variable is declared right here; before finishing I will search the rest of the method for any later use of tempD and rename those too. No new test is needed beyond the existing ones still passing.